The label designer's element-creation code is hard to read and maintain. A static counter shared by all designs is called `statsCnt`, and local variables have names like `pxele`, `ss`, `textt`, `sssss` and `ttt`. None of these say what they hold. The private helper that builds an element's context menu is misspelled `InitContextMeny`. I want these renamed to clear, correctly spelled names, including the comments that mention the counter. Behaviour must not change at all: generated element names, tab order, z-order, sizes and positions should stay exactly as they are today.

The proxy-element getter loops over `LabelDesignerArea.Controls`. For each control it builds a `ControlProxyBase` in a local called `pxele`, choosing a barcode, image, text or geometry-shape proxy. The two creation paths bump a static `statsCnt`. They use it for control names ("ForlabDesignElement" and "DWElement" plus the control count and the counter), for `TabIndex`, and for `SetChildIndex`. The element-creation method measures its initial size into `ss` and its caption into `textt`. It converts pixels to units into `sssss` for size and `ttt` for position, and `ttt.Width` and `ttt.Height` end up as `LeftPosition` and `TopPosition`. That last one is especially misleading: a `SizeF` holding a position, under a name that says nothing. It finishes by calling `InitContextMeny`.

Nothing here is broken in behaviour. The problem is that the names hide intent. Every read needs mental translation, and the comments repeat the cryptic counter name. So I want a purely mechanical rename. `statsCnt` becomes `elementCounter`. `pxele` becomes `proxyElement`, `ss` becomes `pixelSize` and `textt` becomes `elementText`. `sssss` becomes `sizeInUnit`, which also matches the `SizeInUnit` property it feeds, and `ttt` becomes `positionInUnit`. `InitContextMeny` becomes `InitContextMenu`.

The surrounding code invites more: the repeated type checks in the proxy loop, the duplicated zoom division, and the stray empty-string concatenation in the name building. I am deliberately leaving all of that alone. Restructuring would mix behavioural risk into what should be a change a reviewer can verify by eye. Keeping it to renames means every statement keeps its exact shape and order, including where the counter is incremented. It also keeps the literal prefixes "ForlabDesignElement", "DWElement" and "W" as they are. Those feed the generated control names, which saved or loaded designs may depend on, so they must not move.

`statsCnt` has no access modifier, so it is private to the class. `InitContextMeny` is declared private too. That means all references should live in this file, but I still need to search the project to confirm nothing else uses either name, for example through reflection or a partial class. The counter's comment uses an example: 3 controls and counter 7 give "ForlabDesignElement37". The explanation has to keep the same numbers and only swap in the new name. I also need to check that none of the new local names shadow an existing field or property. In particular, `sizeInUnit` is a local while `SizeInUnit` is a property on `lbx`. C# is case-sensitive and the property is reached through `lbx`, so there is no clash. Still, I want it to read clearly in `lbx.SizeInUnit = sizeInUnit`.

The counter is static and shared across every design, and that stays true. Renaming the field does not change its lifetime or its starting value of 0. The `[XmlIgnore]` attribute sits on `LabelDesignerArea`, not on the counter, so serialization is unaffected. The text, barcode, image and geometry-shape branches each assign both the text and size locals, or leave them at their defaults, in the same places as before.

A test should pin down the observable outputs. Creating a sequence of elements of each type should yield the same `Name` strings and `TabIndex` values as before. The `Width`, `Height`, `Left` and `Top` values, and the unit-based `SizeInUnit`, `LeftPosition` and `TopPosition`, should also match at a couple of zoom factors. Each created element should still get a context menu whose items fire the same handlers. Beyond that, a clean build is the main check that every reference was renamed consistently.